Each test that launches the gallery through the App harness runs in the same process, so a run inherits leftovers from earlier runs: the chosen home tab, pending clicks and back presses, registered input sources, headset-off or reorient/loading states, running lists, a quit request, and the viewer intro flag. Tests then pass or fail depending on order. Every App run should start as if in a fresh process.

Today the App constructor creates the storage root, applies the device settings and starts Host.Program. All static state from an earlier run is left in place. Home.SelectedMenu keeps the last tab. GridList, Back and BackUi keep their mutable static fields, such as Back.ClickedOnce and ClickedTwice. InputManager's private instantiatedControllers list keeps old controllers, and ListViewController's private RunningLists keeps old lists; the headset's resume probably rebuilds every running list, so stale entries matter. HMD.Mounted may stay false after a "headset off" test, Reorient or Loading may still read as executing, and Application.quitRequested may stay set. A test of the intro deletes the ViewerIntro key, which would make the intro show up in later tests.

I reset all of this before Start. For GridList, Back and BackUi I clear every public static field that is neither const nor readonly through reflection, setting value types to their default and references to null, so a new public field cannot be missed. The two private lists I reach by name and clear. I set ViewerIntro to 0 to mark the intro as already seen. Tests should check that a click, headset state or tab left by one run does not affect the next.